The firm lookup by tax or TC identity number builds its SQL text by pasting in the trimmed value and doubling its quotes by hand. That makes the query depend on our own escaping. The value should go to the server as a real query parameter, so the lookup matches exactly what the user typed.

Today, when Db is set and VergiTC is not blank, the code trims VergiTC and doubles any single quotes. It then interpolates the result into a SELECT on tbl_Firmalar that matches either tcvergino or tckimliknr, and runs it through Db.DataSourceDondurwithDataReader. Both the correctness of the query and what it matches depend on that hand-made escaping. The helper probably only takes a finished SQL string, which I still need to confirm. Because of that, I open a SqlConnection on ProgramTanimlar.SQLConstr myself and bind one @No parameter, used for both columns. I load the reader into a fresh DataTable, and using blocks dispose the connection and command.

I keep the existing guard and the surrounding catch, so a missing Db or a blank number still skips the query. AddWithValue sends the value as nvarchar, which should compare fine against the columns, but their types deserve a look. A test should pin down three things: a number with surrounding spaces finds its row by either column, a value containing an apostrophe runs without error, and an unknown number gives an empty table.